The strategy scene our tests build only gets a stage as far as the map. The enemy ship info, the stage result panel, the stage stories and the victory scene lack parts the game reaches for. A stage can't be started from the stage detail the way a player does, or played through its stories to the result. I want the tests to open stage 11001 from the lobby, tap through the map and land on the result screen with its rewards and victory model. That journey is where regressions show up, and today it can't be exercised at all.

Today the setup assembles the strategy scene's managers and UI from named stubs, each carrying only the components the callers ask of it. The enemy ship info gets an Animation, a `StrategyEnemyShipInfo` and a `startBattle` button, and nothing else. The `result` panel carries only a `StrategyResult` with its quest lists and its retry and ok buttons, and it starts inactive. The ship miniatures get a Rigidbody and a BoxCollider with default settings. No reward item prefab exists, no victory timelines, and no story prefabs. That is enough while a test just looks at the map. It is probably not enough once play reaches an enemy, the result or a story, because the game code there looks up children and components that aren't built.

What's missing splits into four areas. The enemy info and the result both show rewards in a scrolled grid, so each needs a `scrollObj` with a UIPanel and UIScrollView and a `gridObj` with a UIGrid. Rather than spell that out twice, I'll put it in one small helper that takes the panel component. The grid is filled from a `rewardItem` prefab holding a `StrategyResultItem` with a `backimg` button and a `btn` carrying a UIButton and a UIDragScrollView. The result also probably gets animated when it appears, so it needs an Animation. It needs a `modelViewObj` with a `StrategyModelView` for the victory ship too. The `startBattle` stub probably needs a UISprite besides its button.

The victory scene and the stories come from data, so I'll drive them from the database as the miniatures already are. For each distinct `MM_victory_animation01` in `ship_info`, I'll give the loaded resource a `TimeLineObj_Result` and a `TimeLineObj_Idle` child, each with a PlayableDirector. For stories, I'll take the union of `story_begin` and `story_end` across `stage_info` and `hiddenstage_info` and skip the value "0", which means no story. Each story becomes a prefab with a PlayableDirector, a `View` child and a `ControllerDialog`. The timeline isn't in this build, so it has no length. The dialog should just play when its message arrives and hand control back, which is all the flow needs. One edge case still needs a look: a ship row whose victory resource name is empty or doesn't load, since the lookup would then get nothing back.

The ship colliders become triggers. The miniatures carry Rigidbodies, and as the ships move on the map they probably shove each other physically instead of just overlapping. Trigger colliders should keep contact detection without that push.

Outside this file, the global scene's UI root needs a UIRoot component and a `Layer_depth6` child. The test helpers also change from calling the go-battle directly to opening the stage select, tapping `Stage0`, and then tapping `btn_Start` on the stage detail.

The tests should pin down the whole path. From the lobby, the stage detail's start brings up the strategy scene, with the story setting left as it is. Any story that plays hands control back. Taps on map nodes move the player's ship. Reaching and beating the enemy ends on the result panel, active, with its reward grid and model view in place. Retry and ok should each leave things in a state the next test can start from.